Some interfaces in the solsaBex namespace are being renamed from the garvotor_interface_ prefix to isl_interface_. These are the property, dgmHorizon, dgmHorizonEdge, dgmHorizonHull, dgmHorizonVertex, commonDataNamedLine, commonDataNamedLineVertex, commonDataNamedPoint and UndoObject interfaces, along with a few others. The triangulation edge class still refers to the old names, so it has to follow the rename. Otherwise the project will not build against the renamed interfaces.

Today constrainedTriangulationEdge implements solsaBex.garvotor_interface_property and solsaBex.garvotor_interface_dgmHorizonEdge. AddHullVertices takes a garvotor_interface_dgmHorizonHull. AddNewVertices takes a garvotor_interface_commonDataNamedLine and iterates its IF_GetVertexList() as garvotor_interface_commonDataNamedLineVertex. The implementers of these interfaces now use the isl_interface_ names: dgmHorizon, CommonDataNamedLine and surveyLine. dgmHorizon.IF_GetEdgeList casts constrainedTriangulationEdge to isl_interface_dgmHorizonEdge, so this class has to implement the new name or that cast stops compiling. The rename is selective. The lorlaZa drawable, grip and remove interfaces keep their garvotor_ prefix, and solsaBex.IFGeometricCurveVertex keeps its name too. I only touch the solsaBex references that were renamed.

One alternative is to keep the old names as aliases or empty derived interfaces. That would leave two names for the same contract, and the surrounding files already switch outright, so I rename in place here too. I also need to check the other users of AddHullVertices and AddNewVertices. Callers that pass a dgmHorizon hull or a CommonDataNamedLine/surveyLine should still bind once their types implement the renamed interfaces. No behaviour changes, so a successful build is the main check. A test could also confirm that AddNewVertices still adds one vertex per entry of IF_GetVertexList().